The offset/gain dialog for MI-type FXV units is an empty shell. It builds no controls and hooks no events. There is no way to pick channels, enter temperature values, or run an offset or gain adjustment. The method meant to disable buttons does nothing. The error-clear path also shows its CPU-stop warning on the wrong result: the case where the error is still not cleared when time runs out is not the one caught. Users need a working dialog with these behaviours:

- It switches the unit into offset/gain mode.
- It watches for errors.
- It sets offset or gain per channel.
- It restores normal mode when closed.

Today OffsetGainDlg is a plain Form. Its constructor only resets m_settingCheckFlg, so m_stringTable is never created there and no controls, timer or event handlers are created. The shared machinery is already present: TimerBase, ClearError, CancelBase, StartErrorWatch and the error-detail handling. Nothing wires it to a window, though. KillButtonEnable has an empty body, so a communication or mode error leaves every button live. Initialize receives groupType but drops it after use. That value is needed again later, to shift into offset/gain mode on load and to restore the mode on close.

In the error-clear routine, the second check compares against OFFSETGAIN_RESULT_FAILURE and then shows the CPU-stop warning and restarts the watch. The block just before it already returns false, probably for the failure case. If so, this branch is effectively unreachable for the situation it was written for: the handler reporting that the error did not clear within the allowed time. I'll compare against OFFSETGAIN_RESULT_TIMEOUT and add a comment saying so.

For the UI I'll make the class partial and put control construction in a separate InitializeComponent that builds everything in code from string-table IDs. That means m_stringTable must be created before InitializeComponent runs. The channel checkboxes and temperature boxes become arrays sized INTELLIOFFSETGAIN_GROUP_CH8, so the set routine can loop by index and build bit masks directly. The alternative is one field per channel, which the existing m_mfc naming might suggest. That would mean eight copies of the same checks. The handlers stay thin: the offset and gain buttons share one routine with a flag, and the close button just calls Close. The real close work goes in FormClosing through CancelBase, so the title-bar close path gets the same save prompt and mode restore. FormClosed disposes the handler's client.

Edge cases in the set routine:
- A checked channel with an empty temperature box still counts in the channel mask, but it gets no bit in the info mask and sends no value.
- A non-empty value that fails Int16 parsing shows the temperature input error and aborts before anything is sent.
- No checked channel shows the channel-select error.
- Around the handler call I'll stop the error watch and show the wait cursor.
- On FAILURE I'll mark m_commErr, disable the buttons and not restart the timer.
- On TIMEOUT I'll show the offset or gain temperature message.
- Otherwise I'll set the settings flag so closing prompts to save. Then I'll restart the watch.

On load I'll query the operation mode first, because 2-channel conversion mode cannot do offset/gain. That case, and a failed ShiftMode, both show a message, set m_modeErr and disable the buttons through KillButtonEnable. Close stays usable. On each timer tick, besides TimerBase, an input-type mismatch error is cleared as soon as it is read, so the unit does not get stuck repeating it.

This relies on handler calls (GetOperationModeMonitor, SetOffsetMI, SetGainMI, DisposeDzClient) and string IDs that still need checking or adding elsewhere. Tests should drive the dialog and handler against a simulated unit. They should check that:
- the load shifts mode, or refuses in 2-channel conversion mode with buttons disabled;
- the channel and info bit masks and the values passed match the checkboxes and boxes, including the empty and unparsable cases;
- the timeout and failure outcomes produce the right message or disabled state;
- closing restores normal mode;
- an error-clear that times out shows the CPU-stop message.